The audio and animation code in the LanbeTia.Unity.Mmaf namespace qualifies almost every member access with an explicit `this.`, so calls to fields like m_Mixer, m_Group, m_Loops and m_Clips and to private helpers like Play, Stop and LoadClip all carry the prefix. It makes the files noisy and harder to scan, and it doesn't match the style we want going forward. Please drop the redundant qualifiers in the SFX player and its sibling audio and animation classes. Behaviour must stay exactly the same: same clips, same loop handling, same callbacks.

The sound-effects class right now reaches every field and private method through `this.`. Awake looks up the mixer group through this.m_Mixer and stores it in this.m_Group. The public entry points (PreloadClip, the button and UI players, StopXpCounter and the minigame shortcuts like CorrectBig, PunchBag and CircleTimer) all forward to this.Play, this.Stop or this.LoadClip. The private Play records looping clip names in this.m_Loops, then loads the clip and plays it only if it is not a loop or the name is still in m_Loops. That check is how a Stop that arrives while a loop is still loading cancels it. LoadClip caches loaded clips in this.m_Clips. Nothing here is broken. The prefix is just redundant, because no local or parameter shadows any of these members.

The need is readability and consistency. The same pattern shows up in the music player, the sound component and the animation player in the same namespace, so I'm doing them together rather than leaving one file in the old style. In each case I only remove the qualifier. Control flow, names and signatures stay exactly as they are.

The one thing I have to be careful about is extension methods. In C#, an extension method on the current type can only be called on an explicit receiver, so `this.` is required there. In the sound component, StopAllTweens and Create<ValueTween> are probably extensions on MonoBehaviour, and removing `this.` would stop them compiling, so those calls keep their prefix. Calls like callback.AttemptInvoke() are extensions on the delegate, not on `this`, so they are unaffected. Inherited Unity members such as gameObject, GetComponent, StartCoroutine, StopCoroutine, isActiveAndEnabled and Destroy resolve fine without the prefix. In this file, though, the calls I touch are all to private members, and the named fields all start with m_, so nothing collides.

The lambdas in Play and LoadClip reference m_Loops, m_Group and m_Clips. Without the prefix they still capture the instance implicitly, so the closures behave the same. A loop stopped before its clip finishes loading is still skipped, and a failed load (null) is still not cached but is still passed to the callback. The Awake path still indexes [0] on FindMatchingGroups exactly as before. I'm not changing that, since this is a style pass and not a behaviour fix.

I considered a broader cleanup, such as switching the getters to expression bodies or tidying the `AudioClip clip; TryGetValue(..., out clip)` pattern into an inline out variable. That would mix style preferences with risk and depends on the language version the project targets, so I'm leaving it alone. Other files in the project probably use `this.` as well, and they still need a look for the same cleanup.

For verification, the main check is that everything compiles, especially the files that keep `this.` for extension calls. Any existing tests around the SFX player should pass unchanged. A focused test worth having pins down loop behaviour: start the XP counter loop, call its Stop before the clip finishes loading, and confirm no sound is started. Alongside that, confirm that a non-looping clip always plays once loaded and that a second request for the same clip is served from the cache.